When a text box on the flowsheet canvas is moved, resized or has its text changed, another session that has the same simulation open never sees the change. The client that made the edit shows the new place, size and text, but the shape in every other session keeps its old graphics. A text box edited in one session should read the same in a second session: same offset, same width and height, same text. It matters because shared simulations are edited by several people at once, and a stale text box leads them to annotate the wrong area.

The server-side shape serializer sends the type, id, name and graphics as the client's shape reads them. But every Get*Properties list it exposes returns null, including GetDictionaryProperties. I take that to mean the change detection never treats the graphics as a property worth comparing. A later update that only touches the graphic object (new offset, size or text) therefore probably produces no delta, and nothing goes out to other clients. The originating client looks right only because it already set those values locally. The likely cause is that "GraphicObject" is never declared as a dictionary property.

The fix I want is to have GetDictionaryProperties return "GraphicObject". The graphics are then compared as one whole dictionary, and any change in place, size or text counts as a change. I prefer this to listing each graphic key on its own, because the shape's graphics dictionary is the unit the client reads. Comparing it as a whole also covers keys I might otherwise forget, such as rotation. The class summary currently says every list returns null to match, so I also need to rewrite it to explain why the graphics are compared as a whole. How the comparer handles a dictionary property still needs a look, to confirm nested values are compared by content.

The test has to exercise two real sessions. I plan to run a second session in its own AppDomain through the existing SecondSession helper, extended with an OpenedShape method. On its first call that method connects and opens the simulation, then polls its single shape until it reads an expected string. The first session does what the canvas node does: it sets the shape's offset and size and sends them as a style-change item in a flowsheet unit of work, then updates the text through UpdateShape. I will compare a single string made of offset, size and text. It should match in both sessions before and after the edit, and the AppDomain gets unloaded in a finally block.